The screen printout shows only text. Resource icons such as the gold, fuel or ticket symbols, and the icons in building descriptions, never appear, so a reader of the console cannot tell which resource a number or line refers to. Each icon should print as its resource's name in brackets.

PrintScreen currently makes two passes with FindObjectsOfType, one over TMP_Text and one over Text, and hands each object's text to Show, which records what is new or changed. Images are never looked at, so a resource icon next to an amount or in a building's description line prints as nothing. Adding a third pass for Image would work. Instead I'll make one pass over Graphic, which is the base of all three, and branch on the type: TMP_Text, then Text, then Image. Every visible element then goes through the same lookup.

For an Image I need something readable to print. The blank icon sprites are made in the Resources folder setup, and I'll give each one the resource's name. Sprites left at their default name of "Sprite", and images with no sprite, are skipped so that plain panels and borders don't print. The name goes through TranslationHandler.Translate and into brackets so it reads like a label. A test should check that a resource icon prints once as [name], that an unnamed sprite prints nothing, and that text still prints as before.